Every payment entry built for a store order gets its `paymentNumber` from the installment field (`PARCELA`) of the payment record. That value can repeat or fail to match the order's payment sequence. Each payment entry should carry its own correct payment number, so that downstream systems can tell the payments apart.

When the code builds each payment object for `informacoesPayment`, it fills `paymentNumber` from `item.pPgto.PARCELA`. It does this in both places: the branch that attaches `extensionAttributes = deatalheTitulo` and the branch that doesn't. `PARCELA` is the record's installment number, not the payment's position in the order. So two different payments can end up with the same `paymentNumber`, or with a number that doesn't match their order. Meanwhile `installments` is always hard-coded to "1". The method already works out `numeroPayment`, which is probably the right per-payment sequence value. I'll use it in both object initializers so the two branches stay consistent.

I still need to check where `numeroPayment` is set and advanced. I want to be sure it is assigned before these initializers run, and that it is unique for each payment, including when `ativaShowroomingBeltaroPay` changes the type to "VS". A test should build an order with several payments that share the same `PARCELA`. It should then check that each emitted payment has a distinct `paymentNumber`, in the expected sequence, in both branches.